In this menu form, the click handlers that open the loyalty and gift-certificate sub-forms name the child form variable `ind`. The name is unclear and does not say that it holds a form, which makes the handlers harder to read. Please give these locals a clear, consistent name that shows they are forms. Runtime behaviour must not change, since this is a readability cleanup.

Each handler here does the same thing. It creates a child form inside a using block (FrmActivacionLealtad, FrmConsultaLealtad, FrmConsultaCertificadoRegalo, FrmUnirCertificadosRegalo), hides the menu, calls ShowDialog on the child, and shows the menu again when the dialog closes. The local is named `ind` in every case. That abbreviation is unclear and says nothing about what the variable holds. I want one clear name used the same way everywhere, so I'll use `frm`, which matches the Frm prefix on the form types. I'm keeping the pattern as it is. Pulling it into a shared helper that takes a form would reduce the duplication, but this task is only about naming, and a helper would widen the change.

It is a pure rename inside each using scope, so the disposal order, the Hide and Show sequence, and the modal behaviour all stay the same. There is no new edge case. I still need to check the other handlers in this file, and probably other menu forms in the project, for the same `ind` pattern so the naming stays consistent. A test only needs to confirm the project builds and that each button still opens its dialog and brings the menu back afterwards.